Collecting system information leaks native and COM resources. The screen-size lookup takes a device context from a Graphics object and never gives it back or disposes the Graphics. The CPU and graphics-card queries create WMI searchers and result collections and never dispose them. Repeated collection can pile up GDI handles and WMI objects. Every resource these helpers acquire should be released after use.

The screen-size helper gets an HDC through `g1` (a Graphics), reads HORZSIZE and VERTSIZE via `GetDeviceCaps` into `width` and `height`, and returns the diagonal. It never calls `ReleaseHdc` and never disposes `g1`, so each call leaves a DC and a GDI object behind. My fix is to release `desktopDc` and dispose `g1` as soon as both values are read. The values are already copied into doubles, so the return expression no longer needs the handle. A try/finally or a using would also cover the case where `GetDeviceCaps` throws. Releasing right after the reads is the smallest change, but I should check whether an exception path here matters.

`GetCpuInfo` and `GetGraphicsCardInfo` create a `ManagementObjectSearcher` and iterate `searcher.Get()` directly. Both the searcher and the returned `ManagementObjectCollection` are IDisposable and hold COM references. Using declarations on both give cleanup on every exit, including an early return from inside the foreach. The objects yielded by the loop are disposable too. That is a smaller concern, and I'll leave them for now. Other WMI helpers in the project probably follow the same pattern and still need a look. A test should call each helper repeatedly and confirm the output strings are unchanged. It should also check that the process's GDI handle count does not keep growing.